When the original-package dialog is confirmed on a folder in a C4Group archive, the choice is thrown away. Only the view refreshes. The flag should be stored on the folder, and on all its subfolders when the user asks for that. The archive should then be marked as unsaved so the change gets written out.

Right now, after the dialog closes with confirmation, the handler only calls UpdateView(False). It never reads dlg.IsOriginalPackage or dlg.ApplyChangesToSubFolders, so nothing on _ActiveFolder changes. I'll write the flag onto the folder, and if the subfolder option is checked, walk down recursively. I'll use a small shared helper that sets Folder.IsOriginalPackage and then, for each entry in SubEntries, recurses only into C4GroupFolder entries. Plain files are skipped.

After that the edit has to be handled like any other change. That means calling UpdateAuthor(_ActiveFolder), calling TemporaryFiles.ForceUpdate(_ActiveFolder), and setting Unsaved = True so the tab shows it and saving writes the flag. A folder with no subfolders just sets its own flag. A test should open an archive with a nested folder, apply the dialog with and without the subfolder option, check that the flag lands on the right folders, check that Unsaved is true, and check that the flag survives a save and reload.